The level-select page for boss levels is hard to read and maintain. Its layout and dot-placement logic uses meaningless local names such as num, num2, num3, list, list2, list3, vector2 and item2, plus redundant float casts, so it takes real effort to see which value is the dot count, which index tracks the current path segment, and which list holds dots near a level icon. Please make this code readable with descriptive names and cleaner arithmetic, without changing how levels or dots are positioned, assigned to levels or removed.

SelectLevelBossPage lays out boss levels in two steps. The first clears every child of the level template's parent except index 0. It then either places each level on a waypoint from _levelPath.wps, or places it along a tween path at k divided by numBossOffGame. CreateDots clears the dot template's siblings the same way. It computes a float that is the path length times 1.8, instantiates dots until the loop index reaches that value, and positions each dot at k over that value along the path. A running segment counter decides which level each dot belongs to. Finally, any dot within 0.4 of a level icon is destroyed, both from that level's list and from the previous level's list.

Nothing here is broken. The problem is that num, num2, num3, num4 and list through list4 tell a reader nothing. In CreateDots in particular you have to trace several loops to learn that num3 is the segment counter and list2 holds the cumulative waypoint lengths. I want names that carry meaning: i for the clearing loops, waypoint and point for the sampled positions, dotCount for the scaled path length, dots for the instantiated images, currentIndex for the counter, wpsLength for the partial waypoint lengths, and inRadiusThisLevelItem and inRadiusLastLevelItem for the two proximity lists. dotCount is still a float and not a whole count, but it is what the loops compare against, so the name fits its role.

I'm only renaming and dropping casts, not restructuring. The clearing loops could become a shared helper, and the cumulative sum could be kept running instead of rebuilt every iteration. Both would change the code's shape and raise questions about identical results. The segment test also subtracts wpLengths[1]. I'm leaving that arithmetic exactly as it is, because it is outside the scope of a readability pass and should not change in passing.

The cast removals need care so the arithmetic stays the same. (float)k / numBossOffGame still divides in float because one operand is already float. k / dotCount is int over float, so it is float division just like the old (float)k / num2. The comparisons j < dotCount and k < dotCount promote the int to float implicitly. One cast that really matters is the division by numBossOffGame: removing both casts there would turn it into integer division and collapse every level to the path start. That is why I keep the cast on k.

I also have to watch scoping. The inner loop in CreateDots now reuses j while nested inside the k loop. The earlier instantiation loop that also uses j is a sibling scope that has already ended, so the C# rule against shadowing an enclosing local does not apply. Likewise, the two foreach loops both name their variable dot. They sit in separate blocks, apart from the GameObject dot in the instantiation loop, so they do not conflict. The lambdas keep their parameter s and still capture levelItem and radius as before. No other file refers to these locals, so nothing outside this class needs to change.

A check should confirm behavior is unchanged for a fixed path and level count. It should cover the same number of dots created, the same world positions for levels and dots, the same dots assigned to each Levels entry (including leaving the early dots unassigned until the counter reaches 3), and the same dots destroyed within the 0.4 radius. It should compare both layout branches.